Every LineRenderer block's In() sets a local trueValue to true and then branches on compareValue == trueValue right after an explicit compareValue == false check. This adds nothing: the second branch is simply "the renderer is present", but a reader has to trace a needless variable to see that. The same pattern appears across many blocks in this file and in the sibling renderer block files. The branches should read directly as "missing → Error, present → do the work", and trigger behaviour, outputs and error messages must stay exactly the same.

Each In() method in these LineRenderer blocks follows one shape. It declares bool trueValue = true. It casts LineRendererIn.Value with "as" to UnityEngine.LineRenderer and computes compareValue = (value != null). If compareValue == false it sets errorMessage.Value to "LineRenderer is NULL" and fires the Error trigger. Otherwise, under else if (compareValue == trueValue), it reads or writes the property. trueValue is never reassigned, so that comparison is just compareValue itself.

Nothing is broken today. The problem is readability. Comparing a bool to a local that always holds true makes the reader check whether trueValue can ever change, and it makes the else-if look as if it guards a third case. It can't. After compareValue == false fails, compareValue is necessarily true, so the else-if always passes whenever it is reached. The plan is to drop the trueValue declaration and write the condition as else if (compareValue).

I am deliberately not going further, though the code invites it. I could collapse the else-if into a plain else, or rewrite the check as if (value == null). Either is arguably cleaner. But each means reshaping every block, and I'd rather keep the structure a reader already recognises across this file and the others. The TrailRenderer file has the same pattern under a different variable name, notNull, and gets the identical treatment there. Its early return after the error trigger stays as it is. Keeping the edit to the redundant comparison makes it mechanical to check: each method loses one declaration and one condition is simplified.

For edge cases, I need to be sure the null semantics don't shift. compareValue is computed from value != null on a UnityEngine.LineRenderer. That uses Unity's overloaded equality, so a destroyed renderer also counts as null. That computation stays exactly as it is, and so does the Error path. The comments inside the success branches describe unboxing behaviour: bool, int and Vector4 inputs, and Material or Material[] inputs where null is accepted. They are unaffected because the branch bodies don't change. Boolean evaluation of compareValue and compareValue == true are equivalent in C#, so trigger order and which outputs get written stay identical.

The same redundant variable probably exists in other generated block files for other Unity types. I'll search the project for trueValue and apply the same edit wherever it is only ever compared against. If any file reassigns it or uses it for something else, I'll leave that one and look at it separately. After the edit, no method in these files should still refer to trueValue, or the build will break. A project-wide search and a compile will confirm that.

For tests, existing behaviour is the spec. For a representative get block and set block, wiring nothing into LineRendererIn should fire Error with "LineRenderer is NULL". Wiring a non-LineRenderer object should do the same. Wiring a valid LineRenderer should run the property access and the success path. A set block given a wrongly boxed input should still throw at the unboxing cast and fire no trigger, just as the comments describe. If those cases pass unchanged before and after, the cleanup is behaviour-preserving.